On a tunnelling connection, a datagram arriving at the client's data endpoint that is not a KNXnet/IP frame can stop all further receiving when logging is off. Telegrams the gateway sends afterwards never reach OnReceiveData, and the connection quietly stops delivering data. With logging on, the same datagram is simply dropped. A stray or malformed packet should be ignored whatever the logging setting, so that later tunnelling requests are still delivered and the connection can still be disconnected cleanly.

The parse helper in the core implementation behaves differently depending on logging. With info or error logging enabled, a failed CEibnetIpMsg construction is caught, logged and turned into null. With logging off, it calls the constructor directly, so the exception goes up to the caller. That caller is probably the data receive loop, and an uncaught exception there most likely ends it. That would explain why telegrams stop arriving after one bad datagram.

I could guard the receive loop itself. I would rather make the helper consistent, though: with logging off it should also catch the constructor's exception and return null. The callers already treat a null result as an unparsable message, so nothing else needs to handle a new case. I also need to rewrite the comment above the branch, because it currently describes the exception escaping.

knxd never sends such a datagram, so the test needs its own fake gateway on a UdpClient bound to Net.Client. The fake gateway does the following in order:
- It takes the connect request and answers with a connect response for channel 1.
- It reads the client's data port from bytes 20 and 21 of that request.
- It sends three junk bytes to the data endpoint, then a valid tunnelling request.
- It reads until it sees a disconnect request (service type low byte 0x09) and answers it.

The test asserts three things: exactly one telegram reaches OnReceiveData, Disconnect returns true, and the fake gateway's task finishes within 5000 ms. That shows the receive side survived and the control exchange still works. The test only proves the fix if logging is off while it runs, and I still need to check what the test setup does about logging.